The confirmation shown when deleting push-file tasks that are not all complete still uses the stock message box. It should use the application's own message box, so this prompt looks and behaves like the other dialogs in the app.

In frmPushFileTaskList, when blnHasNotCompleteTask is set, deletion asks "A task or tasks is/are incomplete, are you sure you want to delete the task(s)?" through MessageBoxEx.Show. The buttons are YesNo, the icon is Information, and the default is Button2. A DialogResult.No exits the sub. When every task is Complete, deletion starts without asking. The need is only that this prompt goes through the project's custom dialog, tbMessageBox. I'm doing this one call site the same way other call sites are probably being switched. I'm not wrapping MessageBoxEx, because the icon argument also has to move to the tbMessageBoxIcon enum.

The behavior must not change. The text, the empty caption, YesNo, Button2 as the default so Enter keeps the tasks, and the No check that exits all stay as they are. Before relying on this, I still need to confirm that tbMessageBox.Show has an overload taking these argument types and that it returns a DialogResult. I also need to check whether MessageBoxEx is still used elsewhere in this file. A test should confirm that answering No, or pressing Enter, keeps the tasks and that Yes deletes them.